In FinalArea, the Eternity Knight before it gains its armour waits at an arena wall and then thrusts back into that same wall, so the charge goes nowhere and stops at once. It should thrust away from the wall, across the arena, as the attack is meant to.

The knight reaches a wall, waits there, then starts its thrust at thrustSpeed with ThrustHitbox active. My suspicion is that the thrust direction comes from a facing that is not turned when the body meets the wall. It would then push against the wall it just arrived at. The walking enemies do not have that problem: Murtle's facing turns at a wall and it walks back, and the GunMinistrel walks back from a wall too. So the cause is probably specific to the boss rather than shared body or wall handling. I still need to look at where the knight's thrust picks its sign before choosing between a shared fix and a per-boss flip.

The test boots FinalArea and holds right until the player passes x 400 to wake the fight. Before the armour, only the thrust moves the knight at exactly thrustSpeed, so I wait up to 600 frames for that horizontal speed. At that moment I record x as the wall position and require the hitbox to be active. Within 120 frames the velocity must drop to zero, and by then the knight must be more than 150 units from the wall. A thrust into the wall would fail that distance check, whichever wall it waited at.